The match result panel in UIChallengerMatchResult misbehaves when it is shown more than once. Every replay leaves behind another handler on the sequencers' playback-finished event, so when the production finally ends, the end-of-production logic runs once for each earlier play. It should run exactly once per finish, however many times the panel is replayed. The trophy and gold calculations for an unexpected mission clear also read nullable values from the match service without a guard and can throw when the value is absent. An absent value should count as zero.

Both play paths, the normal/social one and the friend-point one, subscribe OnPlayEnd to _sequence.PlaybackFinished and _socialSequence.PlaybackFinished on every call and never unsubscribe. Replaying the panel stacks subscriptions, so a finish calls OnProductionEnd once per earlier play. The existing comment already describes this. There is a second case. If _socialSequence and _sequence point to the same sequencer, even a single call subscribes twice, so the handler fires twice.

One option is to unsubscribe in OnPlayEnd or when the panel closes. That leaves the double subscription when both fields share a sequencer, and it depends on the panel always closing cleanly. I prefer to make each subscription idempotent at the point it is made. I remove OnPlayEnd before adding it, and I touch _socialSequence only when it is a different object from _sequence. Removing a handler that is not subscribed is a no-op in C#, so the first call is unaffected. Both play methods need the same treatment, and I'll update the comment to state the new guarantee. The rewind of both sequencers stays as it is. OnPlayEnd itself probably still needs a look to check it doesn't depend on being called more than once.

Separately, MatchService.unexpectedMissionChangedLeaderScore and unexpectedMissionLootedGold are read with .Value when IsUnexpectedMissionClear is true. If they are null, that throws. GetValueOrDefault() treats a missing value as zero, which fits additive bonuses. A test should play the panel several times, including once with both sequencer fields pointing to one instance, then finish playback and assert that OnProductionEnd runs once. Another test should cover an unexpected mission clear with null values and check that the trophy delta and gold are unchanged and nothing throws.